In the Database view, flipping the Basic/Advanced switch does not show or hide the performance pane. The view model's performance-pane visibility changes, but the view is never told, so the pane stays as it first rendered (visible). The switch should toggle the pane immediately, as the Exchange editor's switch already does.

Right now DatabasePerformanceViewVisibility on DatabaseViewModel is a plain auto-property. Nothing here raises change notification, so when the Basic/Advanced switch assigns it, the pane's binding never re-reads the value. The doc comment already says it starts as Visibility.Visible until a caller changes it, and that initial value is all the binding ever sees. The AutoNotifyPropertyChanged aspect would normally supply notification, but this build does not weave, so I have to write it out. I'll give the property a backing field and a setter that raises the notification by casting this to IHaveOnPropertyChangedMethod, which matches how the Exchange editor's switch works.

To support that, DatabaseViewModel becomes partial. A companion part implements INotifyPropertyChanged, implements IHaveOnPropertyChangedMethod explicitly, and exposes the PropertyChanged event. I cast through object so the cast compiles no matter how the interfaces are declared on this part. The setter raises the event on every assignment, even when the value has not changed, which is harmless for a visibility binding. A test should subscribe to PropertyChanged, set the property, and check that "DatabasePerformanceViewVisibility" is raised and the new value is read back. It is also worth checking that BaseViewModel does not already declare its own PropertyChanged that would clash.